The search form editor opens the page editor with the title and file name put into the URL raw. A title like "Orders & Returns" gets split at the "&", and the editor shows the wrong title. A search form that can't be loaded also reports success, so callers never see the error. Both should behave correctly.

InitView formats PagePath, title and fileName straight into the pageEditor.aspx query string with lite=true. An '&' or '#' in either value breaks the URL, so the editor receives a truncated title or page. I'll pass both through HttpUtility.UrlEncode, which needs a System.Web using. The other editor launchers in this area get the same encoding for their title, moniker, page and parentPage values so they all behave alike. The display title must stay unencoded.

The save path initializes result to Success and calls CreateGeneralManager without looking at what it returns. Callers only see Success and would have to check manager for null. The smallest fix is to return CreateGeneralManager's result, which keeps a single source of truth for the load outcome. Tests should pin three things. The "Orders & Returns" case must yield title=Orders+%26+Returns&page=OrderSearch.aspx&lite=true. The page title must still read "Orders & Returns". A missing search form must fail on both InitView and DefaultSaveRule, probably with the error code from the loader.